When the level editor is unlocked with the right-stick cheat, the per-level object limits get fixed numbers that can drift from the world's real maximum capacities. The same hard-coded values for grav fields and regions also appear in world initialization. The unlocked limits should always equal the world's true maximums, so the editor never caps too low or allows more than the arrays can hold.

Right now, pressing the right stick sets unlockleveleditor and then fills each gamemax field with a literal: 200 platforms, 90 objects, 100 grav fields, 800 backdrops, 20 regions, 50 turrets, 50 NPCs, 40 teleporters, 50 switches. These numbers are probably copies of the array sizes held in world.maxplatforms, world.maxobjs and the others. Nothing ties them together, so if a capacity changes, the editor limit silently goes stale. A limit above capacity could mean out-of-range writes. A limit below it just wastes slots. The world's initialization has the same problem, with 100 and 20 hard-coded for gamemaxgravfields and gamemaxregions.

I'll assign each limit from its matching world max field and fix the initialization the same way. The teleporter limit reads world.maxtels, the plural form. Keeping separate copies of the constants would leave the drift risk in place, so I'm not doing that. The max fields need to be set before the initialization code reads them, and that still needs checking. A test should check that after the unlock, each gamemax value equals its max counterpart.